Paged entity queries in the generated provider return the right slice of rows, but not reliably in the requested sort order: the database may return the page rows in any order. Each page should come back ordered by its row position so paged lists display consistently.

Right now, when paging applies, the query builder wraps the inner query in an outer SELECT of columnsToSelect and filters with "RowNum BETWEEN StartRowIndex+1 AND StartRowIndex+MaximumRows". The inner query assigns RowNum from the requested ordering, so the right rows are chosen. But the outer query has no ORDER BY, and SQL makes no promise about result order without one. The page can come back in whatever order the engine's plan produces, which is probably why the sort looks random at times.

The smallest fix is to add "ORDER BY RowNum" to the outer query. It carries the inner ordering through without rebuilding the caller's sort expression, which the outer query might not be able to use anyway once it refers to the derived-table alias. Unpaged queries stay as they are. A test should ask for a middle page, for example StartRowIndex 20 and MaximumRows 10, and check that the SQL ends with the BETWEEN 21 AND 30 range and then ORDER BY RowNum.